Loading importers of record for a user with groups, and optionally the globals, yields duplicates or drops entries. The check that should stop a record from being added twice compares each entry's DatabaseID, which holds the IOR id, against the address id instead of the IOR row's own id. The import path has a separate bug: once any importer of record is imported through this instance, every later insert, update and delete silently stops notifying the UI. Both should behave correctly, and the UI should stay in sync after an import.

In Get, each branch (globals, user rows, group rows) walks items that pair an addressbook row with its address. It skips an item when data already holds an entry whose DatabaseID equals item.address.ID. DatabaseID holds the IOR id, as the summary comment says, so the check compares unrelated keys. A record reached through both the user and a group probably gets added twice. An unrelated record whose address id happens to equal an already-added entry's IOR id gets skipped. The fix is to compare against item.addressbook.ID in all three branches. The assignment of the address onto the addressbook and the FormatItem calls stay as they are. I also need to correct the summary comment so it describes the new key.

In the import dispatch, the ImporterOfRecord branch sets _Import to true before calling Insert and never clears it. The existing comment even admits the flag sticks. Resetting it in a finally block around Insert limits the suppression to that one insert, and the flag still clears if Insert throws. I could instead clear it at the end of Insert, but Insert is also called directly, so it shouldn't own the import flag. Other branches of the same dispatch may set or leave the flag in similar ways, and they still need a look. The comment there needs rewriting to match.

Tests should cover these cases. A record visible through both a user and a group, and through globals, comes back once. Two different records aren't collapsed when one's IOR id equals the other's address id. The result stays sorted by business code. After importing an ImporterOfRecord, a following Insert, Update or Delete raises the UI notification, and this also holds when the import's Insert throws.